Two behaviours in the SDK need fixing and pinning down by tests. A decimal serial that counts down does not restart at its initial value when it drops below the lower limit. Below zero it wraps to a huge number and keeps going. Separately, calling SetLineData (and the similar setters) with an object name that no object has should fail cleanly with ERROR_CODE_LINE_OBJECT_SET and leave the layout unchanged.

In the serial update, the DOWN branch subtracts counter from print_serial and resets to count_init only when print_serial < count_max. The existing comment says the subtraction is unsigned, so going below zero wraps to a very large value that is above any limit and is never reset. I am comparing both sides as int, so a step below zero also falls under the limit. The unsigned storage stays as it is, and only the comparison changes. In the setters, the else branch calls EditData2.get_item_object, ignores its result and casts edit_object straight to StorageObjectItem. For an unknown name, edit_object is probably still the plain new object(), so the cast throws instead of the call returning false. I am guarding the cast on the return value in every setter that repeats this pattern (line, rect, fill, image and both barcode paths), not only in SetLineData. Whether SetLineData then goes on to return false with ERROR_CODE_LINE_OBJECT_SET for a missing name still needs a look.

The serial test sets up a DEC serial on a fresh text object and calls InitSerial. It expects "0" on the first TextSerialUpdate and "1" on the next, when the step would go below the limit, rather than a wrapped value. The object test runs after a failed DelObjectData("TEXT9"). It passes "LINE1", which no object has, to SetLineData and asserts false with ERROR_CODE_LINE_OBJECT_SET.